The `state` command of the scripted driver reports the loaded scene, the interface state and where the player is, but it says nothing about sound. That leaves no way to check from a script whether, for example, the sliding loop is playing during a run. `state` should also list the in-game sounds playing at that moment, so that sound behaviour can be checked the same way position and score are.

Today, when a run is active, the state printout writes a single "[start] player …" line with the action state, position, offset from centre, speed, distance, score, skullies and lives, and then stops. SoundManager can play and stop an effect by enum id, but it offers no way to ask whether a given id is playing. So I need a query there first: a generic IsPlaying over the same enum ids, looking for a channel on that enum's sound list with the matching id that is currently playing. Tracking the sounds on the driver's side instead would duplicate what the channels already know.

In the driver I then walk every value of SndIdInGame and collect the names of those playing into one line, "[start] sounds playing: …", printed after the player line. When nothing plays, the line still appears with an empty list. That is useful, because a missing sound then reads as a plain absence rather than as missing output. I also update the header comment for `state`. A scripted check should pin down that SND_SLIDING is listed while the avatar slides on the ground and is gone during a jump.